The cookie-header parser returns a CookieCollection, which is awkward for callers that want to filter, sort or query the results with ordinary collection tools. It should return a plain list of cookies instead. The parser should also use the project's consolidated string helpers for its empty checks, so that the shared extensions can be tidied up without breaking it.

GetHttpCookiesFromHeader splits a raw cookie header into parts, builds a Cookie for each and adds it to a CookieCollection. An empty domain attribute falls back to the given host, and an empty path falls back to "/". Both checks call IsNullOrEmpty. The string helpers are moving into a single StringExtensions class, where IsEmpty wraps string.IsNullOrEmpty. Switching to IsEmpty therefore keeps the fallback behaviour the same, and TrimFast comes from that class as well. I am changing the return type to List<Cookie> and bringing in System.Linq and System.Collections.Generic. CookieCollection is a non-generic-feeling type that gets in the way of LINQ and list operations. Keeping it and converting at each call site would only spread the friction.

One difference needs care. CookieCollection.Add replaces an existing cookie that has the same name, domain and path, while a List keeps both entries. A header that repeats a cookie will now yield two cookies, so I need to decide whether callers can live with that or whether I dedupe. Every caller of GetHttpCookiesFromHeader still needs a look, since any that rely on CookieCollection members will no longer compile. Tests should cover several things: the empty-domain fallback to host, the empty-path fallback to "/", an Expires date containing a comma that stays in one cookie, and what a repeated cookie name produces.